Opening or editing a product from the product list breaks when that product has no stock record (saved with no supplier) or no hierarchy record. The page should still open, using a clear "none" value for the missing id, so these products can be viewed and edited.

Right now `GetSupplierId` selects `fld_supplierID` from tblstock for the product, and `GetHierarchyId` selects `fld_hierarchyId` from tblproducthierarchy. A product saved with supplier 0 gets no stock row, so the first query returns no row at all. The result is probably converted straight to an int, and an empty result fails there. That happens in the list's command handler before the Edit branch runs, so the whole action breaks. If a product ever has several such rows, which one is returned is also not defined.

I could guard the empty result in C# or catch the error in the page. Instead I wrap the column in `ISNULL(MAX(...),-1)`. That way the query always returns exactly one row, picks one value when there are duplicates, and gives -1 when nothing exists. -1 already means "none" for a hierarchy parent. I still need to check how `lblSupplierId` and `lblHierachyId` are used when saving an update that carries -1.

A test should add a product with supplier 0, open its edit row from the list, and confirm the page renders it. It should also confirm that a product with a stock row still gets its real supplier id.